The test helper that answers dialogs can only press buttons or type file paths. A test therefore cannot fill in a dialog that the application itself opens modally, such as the Copy Period dialog launched from the editor's menu. Tests need to drive such dialogs the way a user would, so the real close and exit path gets exercised.

Today the Dialogs helper watches for each form that opens. It records its text, types a queued path into a file dialog's name box if one is waiting, and otherwise answers with the next DialogResult. That is enough for message boxes and file choosers. It is not enough for an application dialog like ReportSelectionForm, whose drop-downs must be set before its apply button is pressed. The current copy-period test gets around this by constructing the form directly and calling Show, so it never runs the modal path. That path is where closing the editor from inside the dialog's loop leaves Mono's main loop running. I'll add a per-type map of fill actions. When an open form's type matches, I remove the entry so it fires once, run the action, and skip the path and answer handling for that form. The form's text is still recorded first.

Keying by type rather than queueing in order keeps the action independent of how many message boxes appear around it. The action has to press the button with BeginInvoke so the modal loop is actually running when the click lands. A test should check four things: the offered periods, the copied value, the message text, and that the editor's thread finishes its loop.